The salad bar customer order script is hard to read. The reference to the level's data entry component has a cryptic name, `lO_nI`, and the item picked for each order sits in a variable called `temp`. The tutorial comment for the first customer says they order tea, which contradicts the next line where the second customer orders tea at index 8. I want clear names and an accurate comment, consistent with the other levels' order scripts, so the order flow can be followed and maintained safely. Gameplay must stay exactly the same.

This script sets up a salad bar customer's order. `Start` finds the `levelLoader` object and caches its `DataEntry_saladBar` component in a field named `lO_nI`. `findOrderItemsNo` takes the head of `custOrderNO` as `customerOrderItemCount`. `generateOrder_mode1` pops the head of `itemsArray` into a local `temp`, falling back to 0 when the queue is empty. It then decrements the count and lets the tutorial override `temp` for the first two customers. It passes the result to `item_order_no` and recurses while the count is still zero or more. `item_order_no` fills whichever of the three order slots is free first, instantiating from `all_Item`.

Nothing here is functionally broken. The problem is readability. `lO_nI` says nothing about what it holds. `temp` hides that it is the item index being ordered. The tutorial comment for the first customer reads "orders tea", but the second branch sets index 8 and also says tea. At least one of those comments is wrong. The first customer is forced to index 0, which I take to be the roti. I'll still check that against the `all_Item` ordering before settling the wording.

I'm renaming the field to `levelData` and the local to `itemToOrder`. The forth level's order script already uses `itemToOrder` for the same local, and I'm giving its field the same `levelData` name, so the two scripts read alike. I'm not doing anything larger, such as pulling the repeated slot code in `item_order_no` into a helper or caching the `GameObject.Find` lookups used in the tutorial branches. That would change structure and possibly timing, and this task is only about names and comments. A pure rename also keeps the review trivial.

Since every use is inside this class, the rename is contained. `lO_nI` is a private field, and `temp` is local to `generateOrder_mode1`. I still need to catch every occurrence: the assignment in `Start`, the three lines in `findOrderItemsNo`, the `itemsArray` access, and the six `all_Item` uses in `item_order_no`. Other scripts cannot reach the field, so callers should be unaffected. The same cleanup is going into sibling scripts, namely the forth order script, `customers_forth`, `pudding_saladBar` and `customers_saladBar`, so the naming stays consistent across levels.

On edge cases, behaviour must be identical. An empty `itemsArray` still yields item 0. If `custOrderNO` is empty, `customerOrderItemCount` keeps its previous value instead of being reset. The decrement-then-test order is unchanged, so a stored count of N still produces N+1 calls to `item_order_no`. Only three slots exist, so calls beyond the third fill nothing, exactly as now. The tutorial overrides still apply when the `isTutorialActive` pref is set and `currentNoOfCustomers` is 1 or 2. They toggle the same tutorial panel children and enable the `tea_place1` collider as before.

A test should pin down that orders come out the same after the rename. With a known `custOrderNO` and `itemsArray`, each customer should get the same items, in the same `order1`/`order2`/`order3` slots, with names copied from `all_Item`. The queues should be consumed from the front the same way. With the tutorial active, customer one should get index 0 and customer two index 8, with the same panels switched. In practice a clean compile plus a play-through of the tutorial and one regular salad bar level should cover it.